When I switch from one tab to another and then back, the tab I left has lost its sidebar highlight: the folder tree no longer marks the folder that tab is showing, and its selected folder is empty. Each tab should keep its own sidebar selection through any number of switches, so returning to a tab shows the folder it was on.

While switching tabs, MainWindow captures the incoming tab's SelectedFolder and CurrentPath, then sets DataContext to that tab. Rebinding the FolderTree makes it write null into the SelectedFolder of the tab it was bound to before, which is the tab being left. The existing logic gives the shown tab its node back, but nothing does the same for the tab being left. Its node stays null, so coming back to it shows no highlight. The fix is to save the leaving tab's SelectedFolder and CurrentPath before the rebinding, then restore them through the same TreeFolderToGiveBack check the shown tab uses. That way the node is only put back if the tab still shows the same folder. I'd rather share that check than add a separate rule. The left tab can be null on the first binding, so that case has to be guarded.

A test should open two tabs on different root folders and switch first, second, first. After each switch it should check that DataContext is that tab, that FolderTree.SelectedItem is its node, and that the tab's SelectedFolder still holds its node.